The common settings panel no longer builds against the reorganised settings code. The settings tree now lives under StatUs.UI.Views.Settings, the edition value is now called Standard, and the text editor dialog sits in MelteRio.Controls. The panel should build again and keep its behaviour. The responsibility check box should appear only in the standard edition, as its setting IsResponsibilityInStandard implies.

The panel imports MelteRio.UI.Settings.SettingsTree. It shows chbIsResponsibility only when the edition equals Edition.BASIC, and it opens the consoles editor through UI.Controls.TextEditorDialog. The settings tree types now come from StatUs.UI.Views.Settings.SettingsTree, so I switch the using directive rather than aliasing the old namespace. The sibling colours view needs the same switch. Its attribute can then be written as plain SettingsPanel. The dialog reference becomes fully qualified as MelteRio.Controls.TextEditorDialog. The short UI.Controls form only worked by resolving against the enclosing MelteRio namespace, and I want to avoid that ambiguity. For the edition check I compare with Edition.Standard. The check box binds IsResponsibilityInStandard, so tying its visibility to the standard edition matches the data it edits. I should still check that no other caller relies on the old BASIC name.

Nothing else in the panel changes. The consoles text is still rebuilt line by line and parsed with blank lines skipped. The renamed ResultsColors members (Many and One) belong to the colours view. The new screen tests exercise the settings form and the calculation panel. For this panel, I'd at least like a check that chbIsResponsibility is visible under Edition.Standard and hidden otherwise.